When two air handling units exist in the same session, they share one set of option values. Building or loading a second unit silently overwrites the first unit's options, such as rotor wave, filter classes, cooler type, heater powers, controller and market. After that, recalculating the first unit, or generating its order code, uses the second unit's settings, so results and codes can be wrong. Each unit should keep its own options for its whole lifetime, including deep copies. Building another unit must not change an existing unit's results or its order code.

Right now the option fields on ObrobexAhu are declared static. These include _rotorWave, _filterClassSupply and _filterClassExhaust, ahuType, ahuClass, ahuVersion, ahuHeater, ahuInspSide and ahuController. They also include _coolerType, _marketId, _elHeatPower, _elPreHeatPower, _dhCode, _isChangeOver, _bypass3p1 and the compressor type fields. The class's own doc comment admits that every instance shares them and that a second construction overwrites them. The structure that builds the product description reads ObrobexAhu._coolerType to pick a cooler code: type 1 maps to 1, type 2 maps to 3, then the summer DuctChangeoverDHCW flag gives 2, otherwise 0. It then passes a long list of static fields into SearchAhu.SetNewCode, alongside the unit's own AhuID and AhuShortCode. Its comment warns that static state "must already match this unit before construction". That is exactly the fragility being reported.

The root cause is the static storage. One option is to have callers snapshot and restore the statics around each unit. That only moves the ordering problem somewhere else and still breaks with clones. Making the fields instance fields fixes it at the source. In this structure, the constructor already holds the unit in _ahu, and it already reads _ahu.CalculationUnitData for the winter-flow check. So the change is to read every option from _ahu rather than from the type. The cooler-code mapping, the choice between _compressorTypeRHPfromDllWinter and _compressorTypeRHPfromDllSummer, and the argument order to SetNewCode all stay the same. I'll also update both comments so they stop describing shared state.

Other readers of these fields elsewhere in the project will stop compiling once the static modifier goes away, which helps me find them all. Each one still needs a look to decide which instance it should read. DeepCopy1 is a concern too. If it copies by serialization or field-wise copy, instance fields should carry over. But I should confirm that a clone keeps _rotorWave. The existing copy test reads the field via reflection with BindingFlags.Static, so it must switch to BindingFlags.Instance and read from the copy.

A test should pin down the isolation itself. Build a rotor unit and calculate winter efficiency. Then construct another unit with a different ID, and recalculate the first one. The BalancedEfficiency should be unchanged. An order-code equivalent, where the code stays stable after another unit is built, would also be worth adding later.